The test harness's text interface cannot show or exercise status effects. Its "show" command reports, for each lane, how many enemies there are and how far away the nearest one is, but not whether those enemies are Burning, Decaying and so on. There is also no way to point at a UI element and see its tooltip. Gravestones are meant to apply Decay to the enemies that hit them, and ability tooltips list their status effects. A person driving the game through the harness needs to see both: the effects each lane's enemies carry, and a command that hovers a named UI object.

Right now the command loop in Program handles hold, release, click, set, show and quit. Show groups every EnemyUnit by lane. It projects each enemy to a Vector2 position and picks East/West or North/South depending on which axis is larger. For each lane it prints the count and the smallest magnitude. Because the positions are projected before grouping, the enemies themselves are gone by the time a lane is printed. Nothing about their state can be reported.

To show status effects, I group the EnemyUnit objects directly. The lane key stays the same, computed from transform.position. The nearest distance becomes the minimum of the magnitude of each enemy's position cast to Vector2. The effects come from SelectMany over CurrentStatusEffects. Each name is its type name with "StatusEffect" stripped, so DecayStatusEffect reads as Decay, and Distinct keeps each name to one mention per lane. When a lane has no effects, nothing extra is printed, so output for clean lanes keeps its current wording. I could have listed effects per enemy, but that is noisy. The point is to see what the screen would show, lane by lane.

For tooltips I add a "hover" command that calls Engine.Frame() afterwards, the same way click does. Tooltips open on IPointerEnterHandler, and since the harness has no real pointer, I call the handlers directly. Hover resolves the name with FindTarget, the same lookup I expect click uses. If nothing is found, it does nothing. Otherwise it first sends OnPointerExit to the previously hovered object's exit handlers, then remembers the new target and sends OnPointerEnter to its handlers, each with a fresh PointerEventData for EventSystem.current. Keeping a static "hovered" field means hovering one object and then another closes the first tooltip, as a real pointer would. Hovering the same object twice sends it an exit and then an enter again, which should be harmless. If the previously hovered object has since been destroyed, Unity's null check should skip the exit.

The gameplay side is where gravestones add Decay through OnUnitDamaged and the Fireball tooltip lists Burning. There the tests call OnPointerEnter directly or check CurrentStatusEffects. Moving StatusEffectPanels into SceneBuilder lets other scenes build tooltip panels too. For this file, a check should confirm three things. Show prints "carrying Decay" for a lane once an enemy walks into a gravestone. Lanes without effects print exactly as before. Hovering one talent and then another leaves only the second tooltip shown.